Sorting tables by dependency gives callers nothing back: the sorted list and any detected cycle never reach them, so tables that read other tables cannot be ordered and circular definitions go unreported. Callers need the dependency order (if C reads B and B reads A, then A, B, C) and the tables involved in any cycle.

Today `GraphUtils.TopologicalSort` takes `cycle` as an ordinary parameter. Anything it assigns to that parameter is lost, so the caller's `cycleNode` keeps its old value, probably null, and a cycle is never surfaced. The outer method has the same fault: it assigns fresh lists to `result` and `cycle`. Since those are lists the caller hands in, the caller's lists stay empty. I'll make `cycle` an out parameter of `TopologicalSort` and fill the caller's `result` and `cycle` in place with `Clear()` and `Add`. That keeps the outer method's signature as it is. Call sites of `TopologicalSort` need `out` added, and the lists the outer method receives must not be null; both still need a look.

The cycle check after sorting also looks inverted. An edge from `node` to `edge.Node2` probably means `node` reads `Node2`, so `Node2` should sort earlier. The bad case is `Node2` sitting at a higher index than `node`, not a lower one. As written, the check probably flags valid dependencies and misses real cycles. Tests should pin down two cases: the A, B, C chain sorts in that order with an empty cycle list, and two tables that read each other produce a non-empty cycle containing both.